The control's interface exposes its methods (Allocate, Load, StopRead, StreamSize and so on) but none of its properties. Someone holding the string reader through that interface cannot read Results, Fonts or StringModels, or set Timeout, Speed, Threshold, ThresholdMode, OwnerSystem or Image. They have to cast to the base interface or fall back to late binding. Every property the control offers should be reachable directly through the control interface, with the same read/write access, marshalling and browsing flags as the class already gives them. The interface should also match the control's published member order.

Today IStringReaderControl derives from IStringReader, and its body declares only methods. It has Name_Deprecated, Allocate, Modified, ShowPropertyPages, CanChangePropertyNow, StreamSize, Load, UndoPreprocessing, StopRead, StopAnalyze and AboutBox, most with explicit DispIds. The properties the control supports, such as MilID, PropertyValidation, IsAllocated, OwnerSystem, Image, Results and Timeout, are not declared on it. Some of these, at least PropertyValidation and IsAllocated, are declared on IStringReader, since the class implements them explicitly for that interface. The rest still need a look.

The cause is the COM interop model. A .NET interface marked for COM does not take its base interface's members into its own slot layout, so inheriting from IStringReader does not make those properties part of IStringReaderControl's contract. A caller with an IStringReaderControl reference can only reach the methods. I suspect the declared member order is also meant to follow the type library: Name before Allocate, Script and ScriptText after Modified, Timeout after StreamSize, the threshold group after UndoPreprocessing, Fontless after StopAnalyze. If so, leaving the properties out also shifts every later method's slot. I want to check that order against the type library and not assume it.

So I'll redeclare each property in IStringReaderControl, placed between the existing methods where the type library puts it. Each accessor keeps InternalCall and the same TypeLibFunc value the class uses. That is 4 for ordinary properties and 1024 for the object-valued ones: OwnerSystem, Image, Results, Fonts, StringModels, StringExpert, Fontless. ScriptText and Script use 1088. OwnerSystem, Image and Script marshal as IDispatch. The typed child objects (Results, Fonts, StringModels, StringExpert, Fontless) marshal as Interface. The string-valued ones marshal as BStr. An enum-only shortcut, or sending callers to IStringReader, would leave the interface unusable on its own and would not fix the layout. Adding `new` to silence hiding warnings is a cosmetic call I can make separately. The redeclared members do hide the base ones by name, and callers through IStringReaderControl will bind to the new ones.

Access has to match exactly. MilID, IsAllocated, Results, IsPreprocessed, LastDrawSizeX, LastDrawSizeY, ModificationCount, Fonts, StringModels, StringExpert, Fontless and Script are get-only. The others get a setter marked with an In parameter. CharacterEncodingType, StringReaderType, Speed and ThresholdMode use their Str…Constants enums, not int. Timeout is double. SeparatorCharacter and SpaceCharacter stay int.

The implementing class must change with this. Every new interface property needs an explicit extern implementation for IStringReaderControl, next to the existing IStringReader ones where those exist, with identical attributes. Without them the class won't satisfy the interface. I'll walk the whole list rather than stop at the first few, because one missing counterpart is easy to overlook.

A test should cast a live control to IStringReaderControl and round-trip a few writable properties: Timeout, Threshold, Speed and PropertyValidation. It should read the object-valued ones and check they come back non-null after allocation. It should also call a method that follows the new properties, such as StreamSize, Load or StopRead, to confirm it still reaches the right implementation. A reflection check that the get-only members really have no setter, and that the declared order matches the type library, would catch layout drift.